When the update website can't be reached, the updater does nothing useful. It either sits open silently or carries on as if a failed download had worked. It should tell the user the site is unavailable and close cleanly. The missing-application error path should close the same way.

Right now the update check branch only has a success path. If that condition fails, because the site can't be reached, there is no else, so the form just stays up with no feedback. The download's Completed handler also ignores AsyncCompletedEventArgs.Error and always starts the UpdateFile thread. A failed download therefore still leads into the file-replacement step, probably against a missing or partial file.

I'll add an else to the check that shows a "Website appears to be unavailable." error box. In Completed I'll check e.Error first, show the same message, and return before any thread starts. Each of these paths, plus the existing "doesn't appear to exist" path, sets CancelClosing before calling Close(). That way they all leave through the same flag-based route, and the closing logic probably skips its normal post-update work. A test should simulate an unreachable site and a download that errors. It should confirm that the message appears, that UpdateFile never runs, and that the form closes.